In the organization attribute form plugin, the validation code in OnEntityValidate calls the entity it checks by the vague name serObj. That name says nothing about what the object is. The variable should have a descriptive name so the validation reads clearly. Behaviour must not change.

OnEntityValidate casts e.StateEntity to T_OrganizationAttribute into a local called serObj. It then adds an error result "Название не задано" when Name is null or empty, and "Комментарии не заданы" when Comment is null or empty. The name serObj is unclear, possibly short for "serialized object", and it hides that this is the organization attribute under validation. I will rename it to organizationAttribute, which matches the type and the domain. A short name like attr would be shorter but less plain.

This is a pure rename inside one method. The cast, both checks and both error messages stay the same. The `as` cast can still yield null if StateEntity is some other type, and the following property access would then throw. That is existing behaviour and outside a rename. Nothing outside the method refers to this local, so nothing else needs to change. An existing validation test, if there is one, should still pass: an empty Name or an empty Comment each produces its error.